The logical tree kinds are named inconsistently: some by content (scene, preview, import), some by window, one in upper-case snake style. It is hard to tell which dialog owns which tree. The import-object dialog should ask for its tree under a name that says it belongs to that window. It must still stay separate from the main drawing, and the build must stay clean of unused imports.

Right now this dialog view model asks the logical tree service for LogicalTreeType.Import. The comment above that call says the import scene is its own logical tree, so loading into it does not touch the main drawing. The other dialogs ask for the same enum under names like Scene, Preview, SceneEntityPreview, Luminary and CUSTOM_LUMINARY. I am renaming the members in the enum so that each dialog's tree is named after its window and the main tree is the default. So this call has to move to the import-object-window member, or it will no longer compile. I only rename the member. I do not add a new lookup, because the service and the tree stay the same and only the label changes. While I am in the file I also drop the usings for Entities.Constructors, ViewModel.Dto and ViewModel.Helpers, which this file probably no longer needs.

Every other caller of the old members needs the same update. That includes the project info statistics, ProjectVM, the custom luminary dialog, the object preview dialog and both luminary dialogs. The last two now map to one luminary-window tree, and I still need to check whether they can be open at the same time. A test should confirm that the import dialog's tree is not the default tree, so importing does not change the main scene.